Several scripts carry local variables that do nothing: aliases for a field that is already at hand, temporaries that are returned on the very next line, and values that are assigned and never read. In the localization table's static constructor, every entry is added through a local alias of `langMap` rather than through the map itself, which makes readers wonder whether two collections are involved. I'd like these redundant locals gone across the affected scripts so the code says plainly what it does, without changing any behaviour, localized strings or key set.

In the static constructor of `LangLocalizer`, `langMap` is created with `new()`, `CurrentLanguage` is set from `GetLang()`, and then a local `list` is assigned the same reference. Every entry, from `common.title` through the rank names and the title, skin, matching, countdown, in-game, result, roulette and rate strings, is added through `list.Add`. Since `list` and `langMap` are one object, the alias adds nothing. Worse, it suggests a separate collection that gets copied or swapped in later, so a reader has to check that it isn't.

The fix is to call `langMap.Add` directly for each entry and drop the alias. I considered folding the entries into a collection initializer on the `new()` expression. That would also remove the alias and would still go through `Add`, so duplicates would still throw. But it reshapes the whole block. It moves the population ahead of the `GetLang()` call, and the inline comments about duplicate ids and the `{0}` placeholder would sit awkwardly inside an initializer. A plain substitution keeps the statement order and those comments exactly where they are, and it is easy to review line by line.

The key strings and the three translations in each `LangSet` must come through untouched, character for character, including the full-width digits in the Japanese skin strings and the Chinese text. The duplicate-id comment still applies and should stay. `Add` on `langMap` throws on a repeated key just as it did through the alias, so the failure mode is unchanged. A typo that introduced a duplicate would break the static constructor and every later use of the class. The insertion order also stays the same, which probably doesn't matter for lookups but keeps the edit purely mechanical.

The same sweep covers the other scripts with the same problem. In `Model.CastOffTrail`, a `List<TrailRenderer>` named `buff` is allocated and never used, so it can go, which also saves an allocation per call. In `StateManager.ShiftTo`, the `can` boolean exists only to be tested on the next line, so the call to `CanShiftTo` can go straight into the condition. In `SkinManager`, the instantiated skin and the color read from `kvs` are each stored in a local and returned at once, so both can be returned directly. `NewModel` is assigned from `Instantiate` and never read, so the call can stand alone. It must stay as a call, because the instantiation is the side effect that matters.

None of these should change observable behaviour. The one thing to watch is that no removed local was read further down in the part of each method I'm not editing. For `buff` and `NewModel` I need to confirm there is no later reference in the rest of those methods before deleting them. Otherwise the build will tell me.

For testing, a check on the localizer should force the static constructor to run without throwing and confirm that a sample of keys resolves to the expected string in each language. That should include a formatted one such as `common.rank` or `skin.killtotalN`, so I know the `{0}` placeholders survive. On the state side, `ShiftTo` should still refuse a transition that `CanShiftTo` rejects and still perform one it allows. For skins, selecting a skin should still spawn the model under `TitleSkinViewer`, and `GetSelectedColor` should return the stored color when `selectedColor` exists and the default otherwise.